When an SNMP user on a SYNC2000S4R2 device has its security level switched to the private level, the default passwords it gets are the same across different users and between its auth and privacy password. Each user needs its own distinct defaults, and the generated auth password must still be accepted when entered again.

The only change is a new test in the EasyConnect.Tests suite, so the fix lives in SNMPUser's production code, which I still need to look at. The test creates two SNMPUser instances on the same converter and sets SLEVEL to "priv" on each through ModifyParameter with UpdateType.MODIFY. It asserts that both calls succeed, that the PWORD values of the two users differ, and that a user's PWORD differs from its own PPWORD. Defaults that come from something shared would probably fail both checks.

The test also writes the generated PWORD back through ModifyParameter and expects true. That pins down that the generated value passes the parameter's own validation. A unique default that the validator then rejects would be useless. I read values with the existing Xml helper, so the assertions check what gets serialized, not some internal state. Two users on one device is the smallest case that shows collisions between users, and comparing PWORD with PPWORD covers collisions within one user.